The tests only check the licence check itself. Nothing confirms that 計算実行 and 帳票印刷 on the main window actually stop at it. Each should show the プロテクト確認 message and nothing else: no input-error dialogs, no 計算が実行されておりません, no progress window.

Two things get in the way. The dialog-closing helper closes and records every visible window except the main one, so a splash screen left open by another test shows up as a "dialog". And each test class builds the main window its own way.

The goal is a trustworthy check for both menu actions and a single shared way to reach the main window.

Today `RunClosingDialogs` starts a timer. Every 300 ms it walks `Application.OpenForms` and closes each visible form that is not a `frmMain`, adding its caption to the list of what was shown. That is fine for isolated checks. Once a test has created the main window, though, a splash screen can stay visible. The timer would then report and close it as if the action under test had raised it. An exact-match assertion on the dialogs shown would fail for reasons unrelated to the code being tested. So I snapshot the forms already open before the action runs and skip them, alongside the existing `frmMain` exclusion.

`FormsTests.Main` builds the main window through the default instance after changing to the start folder. It does this because `frmMain.New` takes the current folder as `PIR_PATH` and reads the data files there. It only checks `m_frmMain` for Nothing, not whether that instance has been disposed. I'm moving this into a shared `MainForm` next to `StartFolder` so the licence tests and the forms tests reach the window the same way. `MainForm` returns the existing instance only if it is alive; otherwise it changes folder and creates a new one. Because the window is never shown here, `frmMain_Shown` never dismisses the splash. `MainForm` therefore disposes the splash itself, so it doesn't linger into later tests. `FormsTests.Main` then just delegates to it. The new results tests share the `PIR_PATH` collection and manage their own work folder, so they probably don't need this helper, but that's worth a look.

The new test is a Theory over `MenuItem_CalRun_Click` and `MenuItem_Print_Click`. The handlers are private, so I invoke them by reflection with instance and non-public binding flags, passing the form as sender.

The test pins down that exactly one dialog appears, the licence message, and that `SP_MODE < 0` holds afterwards. If either handler went past the check, its own dialogs would appear and the exact comparison would catch it. Because of the snapshot and the `frmMain` exclusion, a leftover splash or the main window can't distort that list.